Across the client, every read of application-wide state such as OptionCode, fileUtilCls1, PJInfClass or MainWindowForm is written as ((App)App.Current). The cast repeats at every call site, buries the actual condition inside parentheses, and has to be remembered each time someone new touches a screen or model. I want App.Current to hand back the application's own type directly, so callers read it as App.Current.OptionCode and so on. Runtime behaviour must stay exactly as it is; this is purely about making the code easier to read and write.

Today App.Current is the inherited WPF Application.Current, typed as the base Application. Every consumer therefore wraps it in a cast to App before reaching the project's own members. In this screen that happens when the OptionCode is added to project, bukken and recentBukenList.fieldRepoName, when fileUtilCls1.dispAllMessage() runs, and in the PJInfClass checks (SrcFolderNotEquals, GoUnderIdo) during paste. The same pattern recurs throughout the View and Model namespaces: OptionCode comparisons, copyDataBukenCopyAsync, HimoduzkeCheck and MainWindowForm. Nothing is wrong functionally. The cost is noise, and the cast being hand-written hundreds of times.

The fix belongs in the App class itself. It should expose a static Current typed as App that hides the base one and performs the cast once. Then every call site simply drops its cast, and the expressions keep the same spelling. I could add a differently named accessor or an extension method instead, but that would make callers learn a new name and leave two ways of doing the same thing. Shadowing Current keeps App.Current as the one idiom. Code that writes Application.Current still gets the base property and keeps working. Code that needs an Application still accepts an App, since App derives from it. Casts on the members themselves are a separate matter and stay, for example ((MainWindow)App.Current.MainWindowForm), because MainWindowForm's own type is not changing.

The replacement has to be mechanical across every file that uses the cast. A missed site still compiles, so I'll grep for the old pattern afterwards rather than trust the build. The inner cast should behave like the old explicit one, so the semantics stay the same. The main check is a clean build. Beyond that, the option-dependent branches (KYODO_KIGYOTAI copy and cut, ESCBIZ, OPTION_LOCK_ON activation, SYSTEM26 length) should be spot-checked to confirm they read the same OptionCode as before.